The suitability-percent calculations in the expedition dungeon list popup cast both operands to double even though casting one is enough. That makes the expressions noisy. The redundant cast should go, and the computed percent must stay exactly the same, matching the cleanup done in similar popups.

In two places in PopupExpeditionDungeonList, the percent is computed by casting totalStat and size to double, dividing, multiplying by 100, adding 0.005, truncating, and casting to int. That value then selects a row via TableManager.Instance.GetDungeonState. Because size is already cast to double, C# promotes totalStat to double anyway. So the cast on totalStat is redundant, and dropping it leaves the arithmetic identical. I keep the cast on the divisor rather than moving it to the numerator, to match how the same cleanup reads in the other popups.

The edge case to keep in mind is unchanged. A size of zero still gives infinity or NaN before the int cast, as the existing comment says, because the division stays in double. A test should pin down that total 150 against size 200 still yields 75, and that a zero size behaves as it does today.